Clean up the Outlook event-handler and upload code. It carries throwaway locals that only alias an existing value, such as a copy of the default view, a GUID list nobody reads, and renamed copies of parameters and targets. These make the code harder to read and invite mistakes. Remove the clutter while keeping behaviour exactly the same.

In the folder-switch handler, the code inside the m_lockDocLoad lock copies defaultView into a local itemView. It then uses that copy for GetViewProperties, StartNewViewSession and CurrentView. The alias adds nothing, so I pass defaultView directly. The same methods get the same object, so the view session and CurrentView pair come out the same. Further down, the loop that clears IsListeningForChildDocuments on the other PST folders fills a List<Guid> of IDs. Nothing reads that list after the loop. It is dead, so I drop both the list and the Add call. Clearing the flag on each folder stays exactly as it is.

The same pattern appears in the upload code, so I handle it together. GetValidFileName copies maxFileNameLength into maxFilenameLength, which differs only by case. The copy is easy to misread, so I use the parameter itself in the length check and the deletion count. The one-time-discovery removal blocks route target.ID or destination through temporaries before calling ContentManager.Instance.Remove, and I inline those. In the move handler I pass the already-resolved ci instead of looking up ContentManager.Instance[MoveTo.EntryID] again. I still need to confirm that ci holds that same item. Tests should pin this down: unchanged view session and CurrentView after a folder switch, unchanged file-name truncation, and one-time nodes still removed.